The monster list tutorial still passes a per-call skip option to every talk step, and it even treats the last step differently from the first three. Other tutorials, such as the kitchen one, are moving to a single plain form for their talk steps, in which only the talk key is given. I want this tutorial to use that same form, so that all tutorial talks behave the same way. The steps must still run in the same order, and the tutorial must still finish properly.

The tutorial here is one Observable chain. It starts from Observable.FromCoroutine on StartTalk for Explain1 and then strings SelectMany steps together: wait for cells, tap the last monster, wait for the detail, talk, tap return, talk, then the oshimusu select, monster and commit taps, a final talk, and SendTutorialFinish. Each step waits for the one before it. Every StartTalk call passes useSkip. Explain1 to Explain3 pass true and Explain4 passes false. The kitchen tutorial is losing its own per-call options in the same way (isForce, isTapAble), and storyConverter becomes storyFilter. So the shared talk helper is probably being reduced to the key plus an optional story filter, and this caller has to match it.

I could keep a skip parameter just for this tutorial. I'd rather not. That would keep the odd case where only the last talk differs, and it would split the helper's API again when the point is one uniform behavior. So each call becomes StartTalk with just the formatted key. The prefix formatting and the order of the chain stay exactly as they are.

The edge case to watch is Explain4. It was the only non-skippable talk, and it sits right before SendTutorialFinish. Whatever the helper now does by default, I still need to check that finishing that talk, by tapping through or by skipping if skipping is allowed, still completes the observable so that the finish call runs. The helper's own declaration and any other callers that still pass useSkip probably need a look too. A test should pin down the order of the steps, that SendTutorialFinish runs only after Explain4 completes, and that the talk keys resolve to the prefix followed by /Explain1 through /Explain4.